Air drag on the drone is wrong. On some axes it pushes along the motion instead of against it, and it grows only linearly with speed. A drone moving at (6, -8, 0) gets pushed further toward -Y instead of being slowed. Drag should oppose the velocity and have magnitude dragCoef·|v|², so top speed and gliding behave as tuned. Separately, each rotor's sound should come from that rotor's position.

The drag term multiplies the velocity component-wise by -direction·dragCoef. Each axis therefore gets -dragCoef·v_axis²/|v|. The comment claims v_axis·|v_axis|, but squaring drops the sign, so every component points negative whatever the motion. The total magnitude also scales with |v|, not |v|². The dragCoef is probably sized from max thrust, g and droneMaxVel squared, so quadratic drag is what terminal speed relies on. I'll replace the term with -direction·dragCoef·vel.LengthSquared(). That opposes the motion exactly and gives dragCoef·|v|². At zero velocity, Normalized needs a check for a zero result rather than NaN. A test should set a velocity like (6, -8, 0), run one frame, and assert the acceleration is -dragCoef·10·(6, -8). The Y component is where the old sign was wrong.

For audio, propPosLocal and prop[] are in the collider's axes, but the positions are rotated by currentState.rot alone. I'll compose currentState.rot with colliderRotLocal so each source sits on its rotor. The camera listener quaternions in other files get fixed alongside, and a left/right roll symmetry test guards against mirrored behaviour.